The vegetation pool-pass code no longer lines up with the pooled-pass entry point on VegetationInstanceRenderer, whose slot and parameter names have been reworked. This call site needs updating so it builds against the current renderer and draws exactly as before, including for selection and transparent passes.

Right now the pass picks PooledSlot.Selection for selection passes and PooledSlot.Standard for everything else. It calls BeginPooledPass with named arguments surfaces and wires, both fed from the local surfaces flag, then a positional 1.0f, and finally transparent set to transparent && !selection. The renderer now calls the non-selection slot Main and names those parameters fill, useLighting and blend. So this caller has to switch to the new names. I keep passing the same values in the same order. The positional 1.0f comes after named arguments, so the names must stay in their declared positions or the call won't compile. I'm mapping by position rather than rethinking which flag should drive lighting. I have not checked what the renderer does with the second flag.

The selection rule stays as it is: a selection pass never blends, which matches the comment above the call. The null-pass guard also stays, so a pass that fails to start draws nothing. Other callers of BeginPooledPass and PooledSlot probably need the same rename, and I still need to look for them. A test should check three cases. Selection passes get the Selection slot and no blending. Transparent non-selection passes blend. Opaque ones don't.